When a component's definition ID has no matching entry in the project's resource file, loading its resource properties or looking up a step's resource crashes with a null reference exception. A missing resource entry should be handled like an undefined resource name: the expandable properties stay empty, or the lookup returns null, instead of the whole operation failing.

In both places the code loads the resource settings, calls GetResourceByID with the component's or step's IFCDefinitionID, and then calls GetMainDefElementByRsName on the result without checking it. GetResourceByID probably returns null when the ID is not in the resource file. That can happen with a stale or hand-edited file, or a component added after the file was written, and then the call on rcElement throws. The surrounding code already copes with a null rcMainDef. The first site's comment says an undefined resource name yields null and leaves the expandable properties empty. The second site returns null when rcMainDef is null.

So the smallest consistent fix is to send a null rcElement down that same path: set rcMainDef to null when rcElement is null and let the existing checks work as before. I prefer this to throwing or logging a new error, because callers already treat a null main definition as "nothing configured." A test should load a component and a step whose ID is missing from the resource file and check that there is no exception, the properties stay empty, and the lookup returns null.